The codec settings form (the `Properties` class) still declares itself in the old `TORVOTEC.Media` namespace. It also names every codec type by that old prefix. The rest of the media library now uses `PT.Media`, and the audio and video codec classes sit directly in that namespace rather than in `Audio` and `Video` sub-namespaces. As a result, the form no longer matches the types it works with, and the project is inconsistent. The form should live alongside the library under `PT.Media`. It should keep auto-pairing audio and video codecs exactly as it does today.

The `Properties` form is declared inside `Namespace TORVOTEC.Media`. Its codec selection handlers rely on `Select Case True` with `TypeOf … Is TORVOTEC.Media.<Codec>` checks. Choosing an audio codec enables or disables the dialog button and the bitrate, frequency, format and sub-format combos. It then walks `cboVideoCodecs.Items` to select the matching video codec. For example, Vorbis selects WebM, WAV and MP3 select AVI, 3ivx selects 3ivx, Vitec audio selects Vitec MPEG-1, and Windows Media audio selects Windows Media video. The video handler does the reverse. MJPEG and AVI select WAV, WebM selects Vorbis, 3ivx selects 3ivx, both Vitec MPEG-1 and MPEG-2 select Vitec audio, and Windows Media video selects Windows Media audio.

The library around this form now declares `Namespace PT.Media` and imports `PT.Media`. The codec list builder there has dropped its `Audio.`/`Video.` qualifiers and the matching imports, so the codec classes are now direct members of `PT.Media`. Every `TORVOTEC.Media.X` reference in this form therefore points at a namespace the codecs no longer use. The form itself also sits outside the namespace of `PTLive` and the other types it touches. The fix is to move the form's namespace declaration to `PT.Media` and retarget each type test to `PT.Media.<Codec>`.

I could drop the qualifier entirely, since the form will sit inside `PT.Media` and the short names would resolve. I prefer to keep the fully qualified form and change only the prefix. That keeps the change mechanical and easy to review. It also leaves no doubt about which type a `TypeOf` check means. I'm not touching the pairing logic, the enable/disable flags, or the comments about MP3 sharing AVI and MPEG-1/2 sharing Vitec audio. This is a relocation, not a behaviour change.

A few things still need a look. The form almost certainly has a designer partial class, and it must declare the same namespace or the two halves of `Properties` will split into separate types. The form's resources may also be keyed by the old full type name, so resource lookup needs checking after the move. VB namespace declarations are relative to the project's root namespace. If the project sets one, `Namespace PT.Media` would nest under it, so I'll confirm the other files resolve to the same place. I also need to search the project for any remaining `TORVOTEC` references, whether in code that creates this form, other forms, or string-based type names.

Because the checks use `TypeOf … Is`, a codec missing from the combo simply means no match in the `For Each` loop and nothing is selected. The rename does not change that. The real risk is a reference that fails to resolve after the rename, and the compiler catches that. A silent mismatch would only happen if two same-named types existed in different namespaces. Removing the sub-namespaces should rule that out, though that is worth confirming.

A test should open the form with the codec lists from `AudioCodecs` and `VideoCodecs`. It should then assert each pairing. Selecting Vorbis, WAV, MP3, 3ivx, Vitec or Windows Media audio should select WebM, AVI, AVI, 3ivx, Vitec MPEG-1 and Windows Media video respectively. Selecting MJPEG, AVI, WebM, 3ivx, either Vitec MPEG video, or Windows Media video should select the corresponding audio codec. The test should also check the enabled state of the bitrate, frequency, format and dialog controls for each audio choice, so any regression from the move shows up.